In the device reboot-wait method, the local flag that holds whether the unit came back is named `rtv`. That name says nothing about what it means, and it drives the "OK"/"Failed to reboot" status, the exception path and the return value. Rename it so readers can tell what it tracks, with no change in behaviour.

The method sets the printer status to "Waiting for reboot" and starts a spinner. It initialises `rtv` to true and assigns it from `PingCheckUnit(60.0, out httpAlive)`. If that result is false or HTTP is not alive, it polls HTTP for up to 30 more seconds. The comment notes that this only delays the return and that the result still comes from the ping check. The catch block sets `rtv` to false before rethrowing, so the finally block shows "Failed to reboot". The same flag is then returned. The value means "the reboot was verified", so I am renaming it `rebootVerified`. I prefer that over something like `success`, because the HTTP poll does not feed into it, and a broad name would suggest it does.

This is a rename inside one method and nothing else. I will change every use: the declaration, the ping assignment, the condition, the catch assignment, the finally text choice and the return. The initial true stays as it is, and so does the logic. The name is local, so no caller needs to change. No new test is needed. Existing tests of the reboot path should still show "OK" when the ping succeeds and "Failed to reboot" when it fails or an exception is thrown.